When a promotion's reach value is zero, computing the discount for the selected row throws a divide-by-zero error and breaks the operation. A zero reach value should instead give no discount, so that misconfigured or empty promotion rules do not crash the client.

Right now the code reads the sheet_amt cell into sheetAmt and divides it by reachVal to get Times, the whole number of reach steps. The int cast rounds down. Times is then multiplied by addVal to set _PromoteAmt. Both operands are decimal, and decimal division by zero throws a DivideByZeroException rather than giving infinity. So a promotion row whose reach_val is zero, or blank and parsed to zero, crashes the handler. I'm inferring that reachVal comes from a lenient parse like the one sheetAmt uses, but I still need to check that.

The smallest fix is to guard the division and treat a zero reachVal as zero multiples. That fits the existing comment that an amount below reach_val yields no discount. I could use a try/catch around the calculation instead, but that is heavier and would hide other faults. A negative reachVal is a separate question I'm leaving alone. Tests should cover three cases: reachVal 0 gives _PromoteAmt 0 with no exception, sheet_amt 250 with reach_val 100 and add_val 15 still gives 30, and sheet_amt below reach_val gives 0.